The threaded resource manager no longer builds against the current engine code. Its bare `Allocator` references clash now that the physics scenes and other files name the native allocator through a `Native` alias or its full name. The asset-resource state machine has also changed: the reentry flag on `TryTransition` has a new name, and the intermediate state set after loading finishes, before the Loaded hooks run, is different. Update the manager so it compiles and keeps its current loading and publishing behaviour.

The manager imports `Photon.Deterministic.Native` and uses a bare `Allocator` for its field and for the `Init` parameter. The physics code refers to the native allocator through the alias `Native = Photon.Deterministic.Native`, and the static resource manager and the asset base class spell it out in full. My guess is that another `Allocator` is now visible somewhere in the `Quantum` namespace, which makes the bare name ambiguous. I'll drop the import and write `Native.Allocator`, the same form as the scene code. I still need to confirm that `Native` resolves to `Photon.Deterministic.Native` from inside `namespace Quantum` in this file, because an alias declared in another file doesn't apply here. Whatever it resolves to must be the same type that `Loaded` and `Disposed` on assets expect.

The other two edits follow the changed resource-state API. On the main-thread path in `LoadResource`, the named argument `mustBe: true` becomes `allowReentry: true`. I'm assuming only the parameter name changed and not what it means. I'll check `TryTransition` to confirm that a resource already in `Loading` is still accepted here.

In the completion path, the state that is exchanged in before `Volatile.Write` publishes the asset becomes `LoadingDoneHandlingCallbacks` instead of `Loaded`. The assert that the state is below `LoadComplete` stays, but it runs before the exchange, so it checks the old state and not the new value. Spin-waiters and any code that compares against `Loaded` need checking too. The comment there still mentions `Loaded`, so it may need rewording. A test should load a resource on a worker thread and check two things: a waiter never gets the asset before its hook has run, and the synchronous main-thread load still works.